Two methods in this network host class build an ADI request payload in the same way. Each holds the serialized order id in a local variable, but one calls it `ordId` and the other `orderid`. These are inconsistent names for the same thing, and they read too much like the `orderId` field. The local should get one clear, shared name in both places, with behaviour unchanged.

In both places the code writes the ADI's data type and element count to the stream. It then atomically increments `this.orderId` with `Interlocked.Add` and turns the result into bytes with `BitConverter.GetBytes`. It reverses those bytes on big-endian machines, then on every machine writes the first two bytes to the stream and passes the buffer to `messageBuilder.SetData`. The logic is the same in both blocks, but one local is `ordId` and the other is `orderid`. The lowercase one differs from the field `orderId` only by case, which makes it easy to misread as the field. I'll name both `orderIdBytes`, since the variable holds a byte array and not the id itself.

Pulling the shared block into a helper is tempting. But the goal here is naming only, and a rename leaves the serialization, the increment and the two-byte write exactly as they are. The rename covers only the declaration, the reversal assignment and the `stream.Write` call in each block, so no other code needs to change. Existing tests of the emitted payload bytes should pass unchanged. No new test is needed beyond confirming that it builds.